The edit dialogs for hardware entities (outputs, inputs, device objects, networks) still derive from their own hardware-specific edit presenter base. That base duplicates the generic entity edit flow used elsewhere in the application: loading the entity, filling and reading the view, saving, and handling optimistic concurrency conflicts. These presenters should run on the shared entity edit presenter so that load, save and conflict-resolution behaviour is the same across every standard-view edit dialog. After an overwrite-on-conflict, the dialog should still close as it does today. Having two parallel bases makes maintenance harder and lets their behaviour drift apart.

At present OutputEditViewPresenter derives from HardwareEditViewPresenter<IOutputEditView, Output>. It overrides Read to fetch the output through IAccessControllerProxyService. It overrides FillView and ReadView to move data between the Output and the dialog controls, and Update to send original and modified through UpdateOutput with a clientWins flag. Its conflict presenter factory returns an IOptimisticConcurrencyOverwritingPresenter. The shared EntityEditViewPresenter in Dratara.Application.Presenters.StandardView.Core covers the same lifecycle under different hook names: GetEntity, FillControls, ReadControls and UpdateEntity. It takes a plain IDialogPresenter for the concurrency view and exposes CloseAfterOverwrite so each subclass chooses whether the dialog closes after a client-wins overwrite.

The change is mostly renaming overrides and switching the base type, which is why I'm not adapting the hardware base to sit under the generic one. I'll add the StandardView.Core using and change the factory's return type to IDialogPresenter. OutputOptimisticConcurrencyViewPresenter probably already implements that interface, but I should confirm it. I'll set CloseAfterOverwrite to true, because I believe the hardware base always closed after an overwrite. I should verify that against the old base before deleting it. The private ReadOutput helper and OnDeviceObjectChanged stay as they are. The same mechanical change has to be made to InputEditViewPresenter, DeviceObjectEditViewPresenter and NetworkEditViewPresenter. After that, any remaining users of HardwareEditViewPresenter need a look before it can go.

One edge case is whether the generic base calls FillControls at the same point in view setup as the old base called FillView. OnDeviceObjectChanged depends on the controls already being populated. Tests should cover four things: opening the dialog loads the output by id and fills the controls, and saving reads the controls and calls UpdateOutput with clientWins false. They should also check that a concurrency conflict brings up the output-specific conflict presenter, and that choosing overwrite retries with clientWins true and then closes the dialog.